The MUD file we generate always reports a stock (giacenza) of zero on the BE records for waste sent to recovery ("R"), whatever is actually left in the register at year end. The declaration is wrong for anyone who still holds waste on 31 December. The figure should be the real stock of that CER on the last day of the declared year, counted the same way the application already counts stock elsewhere, with correzioni included. While there, the XX header's codice fiscale should be set like every other header value, not through a special case.

Today, when the per-CER loop in modMUD builds a recovery record, it creates a clsRecordBE and passes "giacenza", 0 to fnImposta. The zero is a placeholder that was never replaced, so every BE record declares no stock. The disposal branch builds clsRecordBD and fills Quantita from perCodice. I leave it as it is.

The stock has to match what ndGiacenza shows the user. Otherwise the declaration and the screen disagree. So I count it the same way. Carichi (tipoRecord 0) add and every other tipoRecord subtracts. The quantity is quantitaKgVerificato when present and quantitaKg otherwise, which is the same preference fnKg already applies to scarichi. Rows from correzioniGiacenze are then added for the same CER. Only rows dated before @dataF count. I expect that to be the first day of the next year, but fnDT builds that parameter and I still need to check it does. A strict less-than on the next year's first day includes everything registered on 31 December, time of day included. The sum is not bounded below by the start of the year, because stock carries over from earlier years. Adding only this year's movements would be wrong for anything still held from before.

I can write this as a small helper next to fnKg and fnDT, one query over vRegistroCS and correzioniGiacenze combined with union all and summed on the outside. That keeps it a single round trip and reuses fnDT's parameters for anno and cer, instead of computing it in memory from the rows already loaded. Those rows are filtered to the declared year, so they cannot give a cumulative stock. Nulls need care. A CER with no corrections gives a null inner sum, which the outer sum ignores. A CER with nothing at all gives null overall, so I wrap the result in ns._object.nvl with 0D, the same way fnKg does.

fnImposta currently has a special line that sets codiceFiscale only when the record is a clsRecordXX and has that field. That is a type test buried in a generic helper. I prefer to pass "codiceFiscale", cf explicitly in the XX call, where the other header values are listed, and drop the special case. The XX record still gets the same value and other record types are unaffected.

In the statoFisico loop, the lambda passed to formulari.Any captures the For variable i directly. Any runs immediately, so the result is correct. But capturing an iteration variable in a lambda draws a compiler warning and reads as a possible bug. I copy i.ToString into a local before the lambda to make the intent plain.

A test should give one CER some carichi and scarichi in the declared year, a movement in an earlier year, one in the following year, and a correzione. The BE record's giacenza should then equal carichi minus scarichi up to 31 December plus the correction, ignoring the following year, and use verified quantities where they exist. A CER with no movements should give 0 rather than an error. A second check should confirm that the XX header still carries the codice fiscale.